The backup fields for the dune side offsets are called origVal1 and origVal2. The names say nothing about what each one holds, so it is easy to swap them when restoring. They should be renamed to match the values they save, with no change in behaviour, the same way the mountain terrain scripts are being renamed.

In DesertDunes, Start copies baseSideOffset into origVal1 and sideOffset into origVal2. When hasChanged is set, the code that runs while isActive is true copies them back. Only the pairing in those two places tells a reader which field holds which value. The trailing "for smoothing" comment helps little. MountainPath and MountainChain use the same pattern and are getting the names savedBaseSideOffset and savedSideOffset. I'm using the same names here so the three scripts read alike and a search for one name finds all of them.

This is a rename only. The types stay int, and the assignments and the restore order stay the same. origBaseOffset is a separate value (baseSideOffset + 1) and keeps its name. Since these fields are private, nothing outside the class should break. Still, I want a quick search for any leftover origVal1 or origVal2 references in this script. A test need only confirm that after hasChanged the offsets go back to their values from Start, exactly as they do now.